The lottery model breaks on machines with a non-English regional setting: the draw interval read from the lottery info is parsed with the current culture, so a decimal interval can come out wrong or throw. Combination play types also only allow ZX, not ZX3 or ZX6.

When the model is built, OpenInterval comes from Convert.ToDouble(info[2]) with no culture given, so the thread's culture decides how the string is read. In a locale that uses a comma as the decimal mark, an interval written with a dot is either misread or throws a FormatException. The error then spreads further, because dayCount is computed as 1440.0 / OpenInterval and RefreshExpect is set from it. The info strings are fixed data and not user input, so parsing with CultureInfo.InvariantCulture is right. Changing the app's culture at startup would be the wrong fix here.

Separately, CombinaType only has ZX, and the combination plays also need ZX3 and ZX6. I add those values after ZX so existing ordinals stay the same. Any code that switches over CombinaType probably needs a look. A test should set a comma-decimal culture and check that OpenInterval and RefreshExpect still come out right for a lottery such as CQSSC.